The shared application framework the object model builds on has been renamed, from the Qiagen.ApplicationFramework namespaces to Ralsatra.ApplicationFramework. Its observable list, version and localized message types were renamed to match. AssayProfile still refers to the old namespaces and type names, so it no longer builds against the current framework. That blocks the rest of the object model that depends on it. AssayProfile should compile against the renamed framework, and its public surface should use the new type names. Its construction defaults, validation rules and validation keys must stay exactly as they are today.

AssayProfile imports three namespaces under Qiagen.ApplicationFramework: Foundation.Security, Foundation.Utility.Collections and Internationalization. It uses the framework's types throughout. Every list-valued field and property is typed as IQiagenObservableList of something and is created as a QiagenObservableList. The second constructor and OriginalPluginVersion take a QiagenVersion. Each custom validation method builds a QiagenMessage from an ErrorMessages.MessageKeys entry before it adds a ValidationResult. None of this logic is wrong. The problem is only that these names now live under Ralsatra.ApplicationFramework, as RalsatraObservableList, IRalsatraObservableList, RalsatraVersion and RalsatraMessage.

The fix is a straight rename. I switch the three using directives to the Ralsatra namespaces and replace each Qiagen-prefixed type with its Ralsatra counterpart. That covers field declarations, constructor bodies, public virtual property signatures, the versioned constructor parameter and every message construction in the validators. I also considered keeping the old names through using alias directives. I reject that for two reasons. An alias cannot stand in for an open generic like IQiagenObservableList of T, so every closed form would need its own alias. Aliases would also hide the rename from readers and from the other files that are moving to the new names at the same time. The sibling classes (Experiment, RunProfile and the cycling step) are being renamed directly, so AssayProfile should match them.

The rename changes public signatures: AllowedKitMaterialNumbers, SampleProfiles, TargetProfiles, RotorTypeNames and the other collection properties, plus OriginalPluginVersion. Any caller that stores these in a variable typed with the old interface has to change with them. The properties are virtual and some have protected setters, which probably means a persistence layer proxies or populates them. Its mappings or collection type configuration still need a look, in case they name the old list type. The remaining project files that still use Qiagen names also need to move in the same step, or the build stays broken.

The main constraint is that behavior does not move. The default constructor still creates empty sample, target, optical configuration, rotor, reaction-volume and distribution-channel lists, and it still sets allowedCyclerType to MDx | RUO. The versioned constructor still creates only the sample profile list in its body, alongside the identification data. The validators keep their keys and thresholds. Duplicate sample or target names report under "Tubes". An empty rotor list reports under "RotorTypeNames". An empty or out-of-range reaction volume reports under "ReactionVolumes", where the range is 1 to 100 inclusive. A cycling group over 40 characters reports under "CyclingGroup". I use the same message keys as before, so resource lookups should be unaffected.

ErrorMessages is reached here through the unchanged using of Ident.ObjectModel.Resources with a qualified ErrorMessages.MessageKeys. Another file imports it with using static, so ErrorMessages is probably a class. I leave the qualified form here alone because it already resolves.

Tests should pin down that nothing beyond the names changed. A default-constructed profile should fail the rotor and reaction-volume checks until entries are added. Reaction volumes of exactly 1 and 100 should pass, while 0.99 and 100.01 should fail. A 40-character cycling group should pass and 41 should fail. Duplicate sample or target names should produce a result keyed "Tubes". The existing validation tests should pass unchanged once their own references to the old type names are updated.